When orders are downloaded into the worksheet, everything from the third sender field onward lands in the wrong columns. The sender block starts correctly at CY and CZ, but the following sender, item, shipping, convenience-store and coupon fields are written back into earlier columns starting at BA, overwriting other data and leaving the intended columns empty. These fields should continue straight on after CZ so the sheet layout is contiguous and correct. Separately, when many order numbers are split into download batches, every batch after the first seems to count one order too few and can exceed the intended batch size.

The class keeps one string constant per output column letter. The sender group starts at SND01 = "CY" and SND02 = "CZ", but SND03 then jumps to "BA" and the sequence carries on through SND12 = "BJ", ITM01–ITM18 at "BK" to "CB", SHP01–SHP05 at "CC" to "CG", CVS01 at "CH" and CPN01–CPN10 at "CI" to "CR". Whoever laid these out clearly meant the run to roll over from CZ to the next two-letter block, but typed the B prefix instead of D. So from the third sender field on, every value is written into columns that probably already hold other order data, and the real target columns remain blank.

The fix is to keep the sequence contiguous after CZ: SND03 becomes "DA", and every later constant moves by the same amount, which ends the item block at "EB", the shipping block at "EC" to "EG", the convenience-store column at "EH" and the coupons at "EI" to "ER". I want to keep the existing structure of named constants rather than computing letters from an index. The rest of the class refers to these names, and retyping the literals is the smallest change that cannot disturb anything that uses them. I need to check each letter after the Z-to-A rollover by hand, because a single skipped or repeated letter would recreate the same kind of collision. It is also worth confirming that nothing else in the sheet already uses the DA–ER range, and whether a header row or template somewhere else defines matching captions that need the same shift.

The second problem is in the batching loop. When the collected order numbers reach a batch, DownloadOrder runs, isFirstGet is cleared after the first call, linecnt is reset to 0 and orderNoLst is emptied. Immediately afterwards the current number l is added to the list anyway. The fresh batch therefore already holds one order while the counter says zero. That is probably why later batches come out one larger than the intended limit, depending on how the threshold check compares linecnt. Resetting to 1 makes the counter match the list again. The alternative would be to defer adding l, but that changes the loop's flow more than needed.

Edge cases: the first batch does not go through this reset, so its counting is unaffected. The trailing partial batch after the loop should still be downloaded, and I need to confirm that it does not rely on linecnt being zero. If the threshold test is inclusive, I should check that the first batch and later batches now come out the same size.

A test should fill a sheet from one order that has all sender, item, shipping, convenience-store and coupon fields set. It should assert that the values land in CY through ER with no column before CY overwritten. A second test should feed a number of order numbers just over several multiples of the batch size and assert that every batch passed to DownloadOrder has the same, correct size and that no order is dropped or duplicated.